Address search ignores the search terms it is given. On this server's address lookup, passing terms such as "lenin" returns every element under the given parents instead of only those whose name contains a term. Results should be narrowed by the terms, and left unfiltered when no terms are given.

Right now the method builds objQuery, adds "WHERE r.ParentId IN(...)" when there are parent ids, and runs it with cnn.Query without parameters. The search argument never reaches the SQL, so nothing is filtered by name. The Postgres repository has the same gap and is being fixed alongside, using ILIKE ANY over an array. This SQL Server dialect has no array parameter. So I pass the terms as one JSON string and test EXISTS over OPENJSON(@search), with a.Name LIKE '%' + s.[value] + '%'. That keeps it to one parameter however many terms there are, instead of building a list of parameters.

The filter is joined with " AND" when the parent clause is there and " WHERE" when it is not. It is skipped when search is empty or null, so the current behaviour stays. Parent ids are still joined into the text as before. The terms are not escaped, so % or _ inside a term still act as wildcards. Case matching follows the column collation, unlike the explicit ILIKE on Postgres. The Postgres test checks that "lenin" keeps only Lenina. A matching SQL Server test would probably be useful.